After moving a record up or down in a database (or playlist), listing the records still returns them in their old order. The default listing keeps file order instead of following the record order. The listing should reflect the new position right away, so users see the order they just set.

Today GetRecords in the database and playlist controllers defaults sortBy to "Order". In TvtDatabaseService, only an empty sortBy or "tvtorder" counts as the tvtorder case, so "Order" probably goes through the generic field sort on a key records likely lack. Even in the tvtorder branch, ascending leaves records in file order, and only "desc" actually sorts by tvtorder. A move that changes tvtorder without reordering the file therefore never shows up in the listing. I'll make the default sortBy "tvtorder" in both controllers, and update the playlist's XML doc to match. In the service, the tvtorder branch will sort in both directions: ascending by tvtorder, or descending when asked. Records without a tvtorder key fall back to 0, as the descending sort already does.

The test creates a "news" database under Affiches and adds records a, b and c. It moves record 3 up and checks that the default listing returns a, c, b by Titre value.